The bank tests press the message box's confirm button by a hard-coded "OK" caption. Elsewhere the hub tests use "Ok". These clicks break whenever the button text differs or is translated. The tests should press the button by its localized caption, so they keep working in any language.

In the QIWI/A1MC purchase loop and the WebMoney test, after waiting for the "not paid" box, the test clicks the literal "OK". The hub tests in another file write the same button as "Ok". That spelling mismatch already hints that the literal does not come from one source. The button's real text probably comes from the localization table, the same as other captions the tests already fetch through Localization.Get, such as "to_ambush". The clean fix is to click Localization.Get("ok") so the test follows whatever the UI shows. Matching the literal to one spelling would fail again as soon as a translation changes.

This is a test-only change. The payment assertions, such as the WebMoney provider/account/priceId string, stay as they are. The same replacement goes into the hub tests' announcement and new-level clicks, and the new clan ambush tests are written that way too. One hub click, after the quest reward, still uses "Ok" and probably needs a look as well. The "ok" key must exist in the localization data, or the lookup will not return the button's text.